The helper that builds an xdotool "click in the middle of this area of this control" step is defined twice with identical code. TextTests has it as a private shared function. A DocumentTests test (the SdsInvoiceGridA express-customer test) has it as an inline lambda. Any new UI test that needs a real click has to copy the formula a third time, and the copies can drift apart. There should be one shared, documented way for any test class to produce such a click step for the UnderLoop sequences, and both existing places should use it.

Right now the express-customer test in DocumentTests defines a local lambda `at` that takes a control and a rectangle. It returns "mousemove X Y click 1", where X and Y are the screen point of the rectangle's centre, computed with PointToScreen on r.Location plus half the width and height using integer division. The test uses it for the express button, the Firma field, the Konditionen and Details tool items (through their Owner and Bounds), the two dropdown areas of kStatus and Land with 25 pixels cut off the right, and the OK button. TextTests has a private shared ClickAt with the same body. The two are character-for-character the same formula, so they are duplicates waiting to diverge.

The natural home is the TestEnv module. It already holds XDo and a repeat-click helper that builds a "mousemove … click --repeat" string, so a public ClickAt there sits next to its relatives. Because it is a Module, callers in both test classes can use it unqualified. I'll keep the exact signature (Control, Drawing.Rectangle) and the exact arithmetic so nothing changes about where clicks land. I'll mention UnderLoop in its doc comment, since that is what consumes these strings. The other option is to make TextTests' function public and call TextTests.ClickAt from DocumentTests. That would tie one test class to another, so I prefer the shared module.

After moving it, I delete the private copy in TextTests. Leaving it would make unqualified ClickAt calls inside TextTests resolve to the class member, which is harmless but still a duplicate. In DocumentTests I drop the lambda and replace every `at(` with ClickAt. That includes the call inside the multi-line Sub that fills `lists`, which is evaluated lazily during the loop, once Details is open and the controls' positions are real. The name change doesn't alter that timing, because the call still happens inside the Action. I should also grep for any other local click lambdas or helpers that could use the shared one. None are known to me yet, so that still needs a look.

No new test is needed. The express-customer test is the check itself: it still has to see "Konditionen|Details" opened and save the KL row with "Interessent|Belgien". The TextTests tests that already call ClickAt must still compile and pass against the module version.